Edit pages that use the shared project-code, document-type and donor pickers keep reacting to those pickers after they are closed. The pickers are held on MainPage and reused by every edit page, and each edit page attaches a selection handler that is never taken off. Every closed edit page therefore stays alive and keeps handling picks, and the handlers pile up as more pages are opened. Once an edit page is closed, by saving or by going back, only pages that are still open should respond to a pick. Its handling must also survive while a picker is open over it.

Right now EventFill checks that each picker slot (MainPage.PPK, MainPage.PBT and the donor list) is non-null. It uses the Bagli set so that each picker gets only one anonymous async lambda on its Select event. That lambda writes into txtProjeKodu, txtBelgeTipi or txtBagisci and then awaits FunctionAnimation.ClosePage on the picker. The handler is anonymous and nothing keeps a reference to it, so it can never be removed. The shared picker keeps a reference to every edit page that ever subscribed. On each pick it runs all of their lambdas, including ones for pages that are already closed. This probably also means ClosePage is called more than once for a single pick.

My fix is to keep each handler in a local variable of its concrete delegate type: EventHandler of tb_tanim for the two definition pickers, and EventHandler of m_tb_cari for the donor picker. I also capture the picker instance itself in a local. After subscribing, I add a matching unsubscribe closure to a per-page Birak action, which starts as an empty delegate. Capturing the instance matters because MainPage's slot could later hold a different picker, and the unsubscribe has to target the object the handler was actually added to.

The tricky part is deciding when to call Birak. OnDisappearing looks like the obvious place, but it also fires when this page opens a picker over itself, and that is exactly when the handlers must stay attached. So in OnDisappearing I call Birak only if the page is no longer in Application.Current.MainPage.Navigation.ModalStack. That condition covers both save and back, and it keeps the handlers while a picker sits on top. The check depends on the edit page being pushed modally, which I believe it is, but I still need to confirm that. Contains on the stack needs System.Linq. Another option is to clear the picker's Select event from the picker's side, but that would also strip the handlers of other edit pages that are still open. Removing a handler twice is harmless, so a second disappearance does no damage. The sibling edit pages (the help edit page and the stock-based edit pages) attach handlers the same way; the help edit page and one stock-based edit page get the same treatment, and the one that lacks a Bagli guard gets only that guard.

A test should open an edit page, close it, open a new one, and pick from a picker. The closed page's fields should stay untouched, and exactly one handler should run. A second test should open a picker over a page and pick, and check that the page still receives the value.